While the facility lockdown is on, players can still walk through the main entrance and end up inside the building. During a lockdown, entrance teleports should be refused, and they should work normally again once the lockdown ends. A regression test should cover both states.

Today, EntranceTeleport.TeleportPlayer moves the local player to the entrance point and marks them inside the factory regardless of LockdownGates.Active. Nothing in CorePlugin hooks the entrance while a lockdown runs. The ContainmentBreach contract already has block patches, ContainmentExitBlockPatch and ContainmentEntranceOpenBlockPatch. So rather than write a new gate, I'll have CorePlugin.Awake apply them through a dedicated Harmony instance. The instance is guarded by a static field so that a second Awake, which happens in tests that create CorePlugin repeatedly, doesn't patch twice. I still need to check that those patches actually read LockdownGates.Active.

The test should set isEntranceToBuilding, give the entrance an entrancePoint at a distinct position such as y = -200, and make the player the local player controller. With Active set to true, isInsideFactory must stay false. After clearing it, the teleport must succeed and land at that y. The host smoke script also needs the same entrance setup, plus a printout of isInsideFactory.